The departments and products screens sometimes crash or show stale results after loading. Bound collections and properties are changed from background threads. In the fresh deals load, the ad flags can end up on the old product list, while the list actually displayed stays unflagged. Loading top items also throws when the response lists the same ad product ID more than once. I want every update to bound state to happen on the main thread, ad sorting to apply to the list that is actually shown, and repeated ad IDs in top items to load without errors.

In the department load, `Groups` is replaced with a new `ObservableCollection` and `Titles` is cleared and refilled before the work moves to the main thread. Only the later filling of `Groups` runs on the main thread. `Groups` is bound to the list view, and `Titles` becomes the REORDER group's items. Reassigning `Groups` and mutating `Titles` from the continuation thread can therefore raise change notifications off the UI thread. I'll move that whole block, reassignment and the three reorder entries included, into the existing `MainThreadHelper.InvokeOnMainThreadIfRequired` callback. The `Name` strings stay exactly as they are, because `OnItemSelected` matches on them.

The fresh deals path has a real ordering bug. When products come back, `ProductsList = tempProductsList` is only queued with `Device.BeginInvokeOnMainThread`. The code then immediately runs `ProductsList = SortAdProducts(ProductsList)` on the current thread. That call most likely still sees the previous list, so the ad marking goes onto the old instance. The queued assignment then puts in the new, unmarked list. The setter ignores the same instance, so nothing is raised there either.

I could await a main-thread assignment before sorting, but a single main-thread block is simpler. I'll hoist `tempProductsList` out of the `if` as a nullable local. After `adInfoLookup` and `AdProducts` are set up, one `BeginInvokeOnMainThread` callback picks `tempProductsList ?? ProductsList`, skips the work if that is null, and assigns `SortAdProducts(products)`. When new products arrived, the sorted new list is the one that gets bound. When none arrived, the old list is re-flagged in place, and the setter sees the same instance, which matches the existing comment's intent.

The top items path states that duplicates are kept, because it uses `GetProductsByPidListRetainDuplicates`. Yet it builds `adInfoLookup` with `ToDictionary(s => s.ID)`, which throws on a repeated key. I'll group by `ID` and keep the first entry for each key. The fresh deals lookup keeps its plain `ToDictionary`, since that path doesn't claim to retain duplicates. Whether the first entry is the right one for a repeated ID probably doesn't matter if the entries carry the same ad info, but `SortAdProducts` is worth a look to confirm how it uses the lookup. Sorting `tempProdList` can stay off the main thread, because that list isn't bound yet. Only the assignment to `ProductsList` moves onto the main thread.

`HasItems = ProductsList.Count > 0` also feeds the UI, so it should be dispatched too. Both dispatches use `BeginInvokeOnMainThread`, which queues work in order. The `ProductsList` assignment therefore runs before the `HasItems` read, and `HasItems` reflects the new list rather than the old one. The existing comment notes that on phones `ProductsList` may still be null when this runs. Moving the read onto the main thread doesn't change that, so the phone case still needs a look on its own. `LoadingProducts = false` in the fresh deals method still runs on the calling thread. I should check whether that property is bound in a way that matters.

For tests, I want a fresh deals response with products and ad products. The displayed `ProductsList` should be the new instance with the ad products marked, not an unmarked one. An empty product response should re-flag the existing list and not throw when that list is null. A top items response whose `AdProducts` repeats an `ID` should load without an exception and still flag the products. `HasItems` should match the count of the list that ends up bound.